Cancel in the main window misbehaves in two ways. Pressing it after an automation has already finished still writes a "User Cancelled" entry to the schedule history, even though nothing was running. And when a run is cancelled while a task is in progress, the task's own error handling swallows the cancellation, so the run carries on and ends with the usual success message. Cancel should record a cancellation only when it actually stops a live run. A cancelled run should stop and not report success.

The "cancel" branch in frmMain checks only that gThread is not Nothing before calling Abort and going on to its UI and history work. gThread keeps pointing at the last run's thread after that thread ends, so a late Cancel probably goes through the whole block and logs a "User Cancelled" row for a run that finished normally. I will also require gThread.IsAlive, so a Cancel with nothing running does nothing.

The second problem is in clsMarsTask.ProcessTasks. Its On Error GoTo L14 treats every error alike: it logs through _ErrorHandle and does Resume L11, so a failing task does not stop the tasks after it. A ThreadAbortException from Cancel lands in the same handler. The existing test even notes that Mono lets the task run to its end. The run then finishes and probably shows "Schedule executed successfully!". I don't want to drop the per-task resume, because that behaviour is intended. So at L14 I will check whether Err.GetException() is a ThreadAbortException and throw it again before logging, which sends the abort up and ends the run. I'll extend the header comment to say so. Other On Error handlers that a task path runs through may need the same check; that still needs a look.

The test should pin down both cases using one collected list of message-box texts. First, run "Clean Up" to its end, then press Cancel, and assert there are no "User Cancelled" rows. Next, start it again, cancel while the Pause task is still waiting, and wait for the thread to end. Then assert exactly one "User Cancelled" row for AutoID 15, and that the only message shown overall is the single success message from the first run. I'll shorten the pause from 5 to 3 and the wait before cancelling from 1500 to 1000 ms, since the full run now happens inside the test.